The voucher and quotation methods in our WorkShop_Services class (AuthorizedQuotation and the Invoice_OnSales insert, update and delete methods) use cryptic local names such as gs, nf, vcn, ff, dp, ms, Id, ss, nn, uh, rep, raw and De. Several of these are reused for unrelated purposes, and one name can mean different things in different methods. That makes the transaction flow hard to follow and easy to break during maintenance. I want these locals given descriptive names that say what each one holds. The SQL sent, the parameters and the return values must stay exactly the same.

Reading these methods, most of the effort goes into decoding names. In Invoice_OnSales_Insert, gs first holds the row count from the voucher_cash insert. It then accumulates the ledger insert counts and is finally overwritten by the Log insert count. Meanwhile nf is the next key_pk, vcn is the next voucher number, and Autonumber is what the method returns. In Invoice_OnSales_Update, gs instead sums ledger update rows, uh is the voucher update count, rep is the log insert count, and ss is the return flag. In AuthorizedQuotation, ss is a first-row flag, Id is the WHERE clause being built, ms is the sanitised master table name, and gs is the final statement. The same short names carry different meanings from method to method, which is why the code is hard to maintain.

I plan a purely mechanical rename, scoped to each method, with no change to logic. In AuthorizedQuotation, Id becomes condition, ms becomes master and gs becomes sql. I leave ss there because it is a simple first-iteration flag. In the insert method, gs becomes affected, because it holds affected-rows counts from three statements, though the Log insert overwrites the running total. nf becomes key_pk, vcn becomes voucher_no and Autonumber becomes result. The SQL fragments bs, bs2, dp and ff become insert_voucher, voucher_values, insert_ledger and select_voucher. De becomes log_data. In the update method the names follow each value's role: voucher_rows, ledger_rows, logged and result, plus update_voucher, update_ledger and select_voucher. In the delete method, nn becomes result and raw becomes log_data, so the serialized log payload has the same name everywhere.

I considered going further, for example splitting affected into separate counters in the insert method, or tidying the condition builder. Either would change control flow or the generated SQL, and this change is meant to be behaviour-neutral. I keep the reuse of affected exactly as it is. Because of that, the name needs to be generic rather than tied to one statement. Other short names such as ns, chi, select1, dele and fin stay as they are for now, which keeps the scope tight.

The edge cases are naming collisions. Renaming nf to key_pk in the insert method is fine only if nothing else in that method already declares key_pk. The delete method does have its own key_pk, but that is a separate scope. The string "key_pk" passed to AddWithValue is a parameter name, not a variable, so it is unaffected. The same check applies to result, master, sql and condition in their methods. I also need to make sure every read of a renamed variable is updated, including the concatenation that appends the new key to select_voucher and the assignments to the ref and pidno parameters. A missed one would either fail to compile or silently bind the wrong value.

Nothing outside these methods should need to change, since only locals are renamed and the signatures and return types stay the same. Callers probably parse the returned string or int, and they will see identical values.

A test should pin down that the observable behaviour is unchanged. AuthorizedQuotation should still produce the same UPDATE text for both the "closed" and the other status. The insert should still return the new voucher number on success and "0" on rollback, with ledger ref and pidno set to the voucher number and key. The update should still return "1" or "0" under the same conditions. The delete should still return the deleted key_pk or 0. Log rows should carry the same serialized data as before.